The AwayFromTarget behaviour task overshoots. An NPC told to run a given runDistance from the player travels much farther than that distance. It should cover roughly runDistance, moving at its speed, and then succeed, so that designers can rely on the parameter. A regression test should lock this in.

In AwayFromTarget, _direction is set to the normalized vector from the target to this object, multiplied by runDistance. _duration is runDistance / speed, so runDistance 4 at speed 2 lasts 2 seconds. The per-frame movement code is elsewhere, but it probably steps along _direction scaled by speed and delta time. If so, the object moves at speed × runDistance, and over the duration it covers about runDistance squared rather than runDistance. That only matches when runDistance is 1. The fix is to keep _direction a unit vector and let the duration bound the distance. The alternative is to drop the time-based duration and divide elsewhere, but that would break the documented timing.

I'll add a test. It starts the NPC 2 units along x from the player, runs AwayFromTarget with speed 2 and runDistance 3, and steps 3 seconds, which is past the 1.5-second duration. It asserts success and a displacement of 2.8 to 3.2 from the start point. With the bug, the displacement would be near 9.